The TCP link to the modem is unreliable. When a handler keeps the packet it was given, the next frame overwrites that packet. After the peer drops the connection, the read loop keeps failing. A half-read frame also corrupts what is read after Start reconnects. Packets queued before the first Start cause errors instead of waiting. Dispose leaves the connection open and the read thread blocked. Every frame should arrive whole and separate, also after the link breaks and is restored. Shutdown should end cleanly. Each ping should be released after use.

The read loop fills one shared DataPack field and raises OnReceiveNewPacket with it. Any handler that stores the packet ends up holding an object that the next frame rewrites. The existing test works around this by copying the packet inside its handler. The fix is to give each frame a new DataPacket when its Command byte is read, since that is the first field the packet holds. The serial manager has the same loop and needs the same change, so the two stay consistent.

The catch block sends every error to Exceptions.Handle and then just continues. RcvStep and CheckSum keep their values, so a frame cut off by a broken link leaves the parser in the middle of a frame. The next bytes, even from a new connection, are then read as the rest of that old frame. I reset both so the parser looks for a frame start again. When the peer closes the connection, ReadByte throws EndOfStreamException on every call, and the loop would spin on it while logging errors. For that case I clear isReceiving so reading stops until Start links again. I still need to check that Start sets isReceiving back to true and creates a new reader on the new client.

Start replaces link with a new TcpClient because a closed one cannot connect again. That makes lock (link) take a different monitor after each reconnect, so Start and ClosePort may not exclude each other. A dedicated readonly linkLock object fixes that. Dispose only set isDisposed, so a thread blocked in ReadByte stayed blocked and the socket stayed open. Closing link in Dispose ends that read. The send loop takes packets from SendQueue, but writer is probably null until Start runs. I only send when writer exists, so queued packets wait instead of throwing. The Ping object in the connectivity check is IDisposable and was never disposed, so a using declaration releases it.

The test should queue a ping before Start and expect those exact bytes at the peer. The peer then sends two whole frames followed by a partial one and closes the connection. After a second Start, it sends one more full frame. The handler keeps the packets it is given. The test asserts that exactly status, ping and status arrive with their own raw bytes, and that cleanup needs only Dispose.